Some names in the OLM exporter's main form are unclear. The method that clears and rebuilds the folder tree is called ReadOLMFilex, and its recursive helper that fills child nodes and tracks folder paths is called FillTreeViewx. Neither name says what the code does, and the trailing "x" is unexplained. The preview log lines also carry the old name, so diagnostics are hard to follow. These should get descriptive names, with log messages to match. There is also a redundant cast in the tree-selection handler to tidy. Behaviour must stay exactly the same.

ReadOLMFilex does not read the file in any meaningful sense. It sets dst from Program.OLMFile, clears treeViewLeftMenu and arrTree, adds the "OLM File" root node, fills it, reapplies _currentNavFilter when one is set, and logs how many nodes sit under the root. So BuildFolderTree describes it better. FillTreeViewx walks subfolders, makes each folder with messages bold, and recurses with a path string. I'll call it FillTreeViewWithPaths, which also sets it apart from any other tree-fill routine in the form.

The renames are mechanical. I need to update the call site in the else branch near the top of the form and the recursive call inside the helper. I also need to change the three PreviewLog prefixes ("Building tree", "Tree built", and "Exception") so the log matches the method name. Anyone who greps logs for the old prefix will need the new one. Before renaming, I'll search the whole project for other callers of ReadOLMFilex and FillTreeViewx, including designer files or event wiring. A missed reference would only show up as a compile error, which is easy to catch, but it's worth a look. In the node-selection handler, e.Node is already typed as a TreeNode, so "as TreeNode" does nothing. I'll drop it and keep the null check, since e.Node can still be null.

This goes together with similar naming cleanup elsewhere: requiredContactFolder becomes topFolder, and the ojss reset rows become resetRow. No logic changes. There is no new behaviour to test. The meaningful check is that the project builds and that opening an OLM file still fills the tree with the same folders, bolding and filter state as before. I'll also confirm that the log shows the new BuildFolderTree prefixes.